The report document class lacks the state and queries that the page-binding and export code need. Callers cannot tell whether pages are handed over one at a time as they are bound or all built first. They cannot tell whether the report file is XML, whether the first row of pages must hold components before it counts as shown, or which parts restore saved input values after binding. They also have no place to attach a page writer or ask for stacked paging. Until these exist, that binding and export path cannot work.

The class already keeps flags such as m_hasPDFPage, m_largeBundle and m_reportType and exposes properties like m_bStopBindingDB, but nothing turns them into an answer about the binding mode. I want IsPageByPage to return true when the template has a PDF page, or when it is neither a large bundle nor report type 2. That matches makeBook's single-report binding. Putting the rule in one method keeps every caller from rebuilding the condition, and the large-bundle answer probably comes from the frame's new GetLargeBundleValue, which looks at the export format's own option page first. IsXmlFile reads the full file name from the connection options and compares the ".xml" suffix case-insensitively. It must return false when GetOptAll, its connection, or the name is null, so a document with no connection never throws.

The rest is plain state: m_pPageWriter, which stays null while pages remain in the manager's queue, m_bPaging for stacked layout, and m_bFirstLabelRequired with its getter. There is also a list of LoadFunction entries, created empty so callers can add to it without a null check. I am typing the writer as object for now, and whoever uses it will need a look to confirm the cast. Tests should pin IsPageByPage for the eight flag combinations, including report type 2 with a PDF page, which should return true. They should also check IsXmlFile with "A.XML", with a non-XML name, and with null options.